The rain check hardcodes its 100 m lateral player-distance limit as a bare squared literal, 10000f. The limit should come from one named setting shared with the wreck-decay logic. That way tuning it, or reading what the number means, doesn't rely on a comment that could drift from the code.

The check takes the horizontal offsets dx and dz between the player and the aircraft. It compares dx*dx + dz*dz against 10000f and returns false when the player is farther out, because rain at the box can't be known from there. The 10000 is 100 m squared, chosen to avoid a square root. It only ties back to 100 m through the comment, and it is probably duplicated or assumed wherever wreck decay reasons about rain range. I'll compare against AviationWreckDecay.RainMaxPlayerDistanceMeters squared instead. Squaring at the use site keeps the single constant in meters, which is the readable unit. It also keeps the no-square-root trick, so there is no separately maintained squared constant that could disagree with the meters value.

The comparison stays strictly greater-than, so a player exactly at the bound, for example dx 60 and dz 80, still counts as within. Height stays ignored. The constant needs to exist on AviationWreckDecay and be reachable from here, and any other hardcoded 100 m rain range elsewhere probably needs a look. A test should pin the boundary: 100 m lateral passes, slightly beyond fails, and vertical separation doesn't matter.